The SQL Server discovery loop reads the host column into a variable called instanceName and the instance column into serverName, with a comment warning that everything downstream depends on the swap. This makes the code confusing and easy to break when it is edited. Please make the variable names match the columns they hold, without changing the log output or the populated instance details.

Right now, for each row in the servers table, instanceName gets the "servername" column and serverName gets the "instancename" column. The logic compensates for this everywhere. The log message prints instanceName followed by serverName, which comes out as host\instance. The local-host check compares instanceName against Dns.GetHostName(). SQLServerInstance.Name and InstanceName are both set from serverName. So the results are correct, but each use reads as wrong, and the comment is the only thing that keeps someone from "fixing" one line and breaking the behavior.

I'll swap the assignments so each variable holds the column it is named after, and change every use to match: the log concatenation, the host comparison, and the two property assignments. The output stays host\instance, and the same values still reach the object. Once the names are correct the explanatory comment has no purpose, so it goes. The iscl local is assigned from "IsClustered" and never used, so I'll drop it too.

A test should feed a table row with distinct host and instance values and check two things. The instance is only added when the host matches the local machine name. Name and InstanceName get the instance value, and ServerName stays the upper-cased local host.